The inflater reaches its checksum function through a method with an unclear name, while the other inflate code now uses plainly named checksum operations. I want the inflater calling it by a readable, consistent name, with identical checksum results, so the code is easier to follow.

The inflater touches the checksum object held in `bhh` in three places, always through `cca`. On reset it calls `cca(0L, null, 0, 0)` to get the function's starting value, which the comment says is not zero. When it copies window bytes out to `bgy`, in both the first copy and the wrap-around copy, it calls `cca(Checksum, Window, q, n)` and stores the result in both `Checksum` and the stream's `bhg`. The object is probably the `Adler32Checksum` that the `Adler32` wrapper elsewhere uses through `Update(value, buffer, offset, count)`. So I rename these calls to `Update` and leave each argument and assignment alone.

Nothing about behaviour should change. The null-buffer reset call is the odd case. `Update` must still return the initial value for a zero-length call and must not read the buffer. I still need to check that no other code calls `cca`. A test should check that the checksum after a reset is the function's initial value and not zero. It should also check that, across a window wrap, the running value equals Adler-32 over exactly the bytes handed out.